On the lookup table maintenance page, the entries grid does not work against the current lookup. It neither lists that lookup's entries, nor stamps new entries with their lookup, nor deletes through the lookup-scoped entry address. Maintainers need the grid to show, add and remove entries of the selected lookup.

LookupEntryDataManager derives from EntityPersistenceDataManager<LookupEntryDto>. It already has GetEntryById, which fetches a lookup's entries. It also has Delete, which addresses one entry as basePath/lookupId/entryKey. Nothing wires these into the Syncfusion grid's data-manager calls, so the grid probably falls back to the base class's generic read, add and remove. Those calls know nothing about _context.CurrentLookupId.

I'll override three things. BeforeProcessDataReadingAsync returns GetEntryById(method), so the rows are the current lookup's entries. Add sets LookupId on the incoming LookupEntryDto from _context.CurrentLookupId and then defers to base.Add, because the grid's new record carries no lookup. Remove goes to Delete(primaryColumnValue), so the key is sent under the current lookup. This needs a Syncfusion.Blazor using for DataManager.

Patching the grid markup per page would duplicate this logic, so I'd rather keep it in the data manager. The page also needs to load the tables and set a current lookup first. A test should check that rendering the page asks for /entityPersistence/LookupEntry/VAT and lists its entry. It should also check that a saved edit's body carries the lookupId.